The affine matrix's rectangle and quadrilateral transforms still reach into Rectangle2 and the quadrilateral through opaque member names like n0176 and n027C. These members now have real names (Left, Bottom, Right, Top and X1–Y4), so this code should use them. It should build against the renamed types, and it should read clearly enough that anyone can check which corners are being mapped.

Right now the rectangle transform maps two stored corners through M11, M21, M12, M22 and the offsets. The first result point comes from n0176/n0177 and the second from n0178/n0179. The quadrilateral transform runs TransformPoint on four coordinate pairs by reference, using names that say nothing. With the renaming across the project (PlacedDocs, DefaultPlacedDoc, PageNumber and others), these members are now Left/Bottom/Right/Top on Rectangle2 and X1..X4/Y1..Y4 on the quadrilateral. I have to keep the pairing exactly as it is: Left with Bottom for the first point, Right with Top for the second. That follows the constructor's argument order, so I'm not changing which values are mapped, only what they're called.

The existing comment still applies. Only the two stored corners are mapped, so after a rotation or shear the result is not the bounding box. I'm not fixing that here, since it would change behaviour for callers. For the quadrilateral, the coordinates must still be fields so they can be passed by ref. That probably holds, but I'll confirm it. A test should transform a rectangle and a quad with a non-trivial matrix and check that the results match the old ones value for value.